Once the pen, marker or eraser is chosen on the whiteboard toolbar, its button stays highlighted and stops taking presses, so its option panel cannot be closed by pressing the button again. The pen, marker and eraser should behave like the erase-all button: they can be pressed again and again, and each press drops whatever tool was active. For example, choosing the pen after the text tool should clear the text tool's highlight. The one-shot tools (mouse, text, magnifier) should keep their highlight-until-used behaviour and should respond reliably when pressed.

Right now the whiteboard scene builds the pen, marker and eraser through `Tool`, the same path as the mouse, text and magnifier. `Tool` attaches a `WhiteBoardButton`, which keeps the button highlighted and closed to presses until the tool is used or another tool is chosen. For the pen and marker, `click` is null. In that case `Tool` finds the images that ToolbarScene.ToolPanels already created instead of making new ones, and it adds no click handler. The eraser gets a click that calls `DrawButtonPressed(4)`. All three end up in `whiteBoardButtons`, indexed by WhiteboardCursors.

The problem is that a button which locks itself on selection cannot be pressed a second time. These three tools open option panels, and pressing the button again is the natural way to close them. `Command` already builds a button of that kind. It attaches `MoreThanOneClickWhiteboardButton` with the interaction set, and that component drops the current tool first. So I will move the pen, marker and eraser over to `Command` rather than add a special case to `WhiteBoardButton`. The null-click branch moves with them: when `click` is null, `Command` finds the existing image in the panel and wires no click, so the pen and marker stay under ToolbarScene.ToolPanels' control. The eraser keeps its `DrawButtonPressed(4)` click. These three are then no longer stored in `whiteBoardButtons`, so I still need to check that nothing reads slots 1, 2 or 4 expecting a WhiteBoardButton there. Code that unhighlights "the current tool" by index should probably tolerate those slots being empty.

After that, `Tool` only ever builds its own images, so the `panel.Find` branch can go from it. I also want the remaining one-shot tools to act on the press itself, through a PointerDown `EventTrigger` entry, rather than through `Ui.OnClick`. A click needs both a down and an up on a button that is still pressable. Because `WhiteBoardButton` highlights the button and closes it to presses, the click probably would not complete reliably. Firing on pointer down avoids that. I'll rename the parameter to `press` to reflect this, and update the comments so they describe the two kinds of button.

Edge cases to watch: sibling indices are still set from the same index arguments, so the toolbar order should not change. Pressing the pen while text is the active tool must clear the text highlight, which relies on `MoreThanOneClickWhiteboardButton` dropping the current tool. The text tool should also lose its highlight once a text box is placed.

For tests, the drawing test should stop asserting that the pen or marker is highlighted. Instead it should press the text button, check that it is highlighted, then press the pen and check that the text highlight is gone, while the cursor still reads "pen" and the strokes still change pixels. The item test should check that the text button is no longer highlighted right after the box is placed, before anything else happens.